The start point for the spirit board (Ouija) mini-game sits in the same spot as every other mini-game's start. That spot falls among the board's letters and words, and it has no parent the board recognises. The board's letter detector, which reads the parent of whatever it touches, can then misread it. Playing the board should open the game from a spot that does not clash with the letters, and the tests should cover that path.

Right now every mini-game room gets an enigma object named game + "_E" with no parent, placed at (3, -1, 0), with a 2×2 BoxCollider2D. For most games that is fine. The Ouija board, though, is drawn over the room, and its letter detector reads the parent of whatever collider it touches. A parentless start object sitting in among the letters can probably be hit while spelling, and then the parent lookup gets something the board does not expect.

I'll handle the Ouija case specially rather than move the start point for every game. For "miniGameOuiJa" I'll parent the start under the room's "Stuff" object, so anything that reads its parent finds an ordinary room thing. I'll also move it to (-7, -3.5, 0), which should be clear of the letters and words. This relies on GameObject.Find("Stuff") existing in that room, which I still need to check. Other games keep their current spot. The Ouija test should first drag the planchette onto miniGameOuiJa_E's screen position, then spell the word. That pins down both that the start can be reached and that the letters still read correctly afterwards.